Device tree labels (and the window titles and config/log paths elsewhere) take a file's bare name by splitting on a hard-coded backslash. On a system whose folder separator is not a backslash, the whole path ends up in the label instead of just the name. Labels should show the bare file name with whatever separator the running platform uses, with the current results on Windows kept as they are.

When a device node has a file, the tree-label code in General finds the last "\" with InStrRev, keeps what follows, and drops the last four characters. Then it prefixes a two-digit node number. So "dir\abc.txt" with nAct 4 becomes "05:abc". With another separator, InStrRev returns 0, so Mid starts at 1 and the label holds the full path minus four characters. The fix is to search for IO.Path.DirectorySeparatorChar in both the length and the extraction calls. On Windows that is still '\', so output stays the same there. I prefer this to swapping in Path.GetFileNameWithoutExtension: that would change how names with a dot but not a three-letter extension come out, and the other forms use the same Mid pattern. The same swap goes into every form's title setter and into Inici's path stripping. The "config\" and "log\" suffixes there stay literal backslashes for now and still need a look. While I'm in General, I'm also adding a named set of device-state values for the bare numbers.

Edge cases stay as they are. Forward slashes on Windows are not matched, and a name under four characters still makes Mid throw. A test should check that "dir\abc.txt" with nAct 4 still gives "05:abc", and that a path built with the platform separator gives only the bare name.